The live feed probe does not match the protocol's template-id naming. Other code uses names shaped like the message types, such as RequestHeartbeat and RequestFrontMonthContract, while the probe uses forms like HeartbeatRequest. The probe should follow the same naming so it builds against the shared ids and stays consistent with the rest.

LiveFeedProbe fills TemplateId on three requests. It uses TemplateIds.HeartbeatRequest for the heartbeat, TemplateIds.FrontMonthContractRequest for the front-month lookup, and TemplateIds.MarketDataUpdateRequest for the market data subscription. Elsewhere the ids are being moved to the message-type naming. MboListener is moving from (int)TemplateType.X to (int)TemplateIds.RequestFrontMonthContract and related ids, and the simulator's enum refers to TemplateIds.ResponseHeartbeat, ResponseFrontMonthContract and so on. So the probe has to use TemplateIds.RequestHeartbeat, RequestFrontMonthContract and RequestMarketDataUpdate. I am only renaming the references. I am not putting in literal numbers, because the shared constants keep one source of truth.

The message objects, timeouts and fields stay as they are. I should still check that the renamed constants keep the same numeric values, or the gateway would get wrong template ids without any error. I should also search the project for other callers of the old names. A useful test runs the probe against the simulated server and asserts that the heartbeat and subscription requests are answered.